When the class refreshes every table it owns, it builds its own query, fill and merge inline in the loop. Full refreshes should reload each owned table the same way a single table load does, so the two paths cannot drift apart in behaviour.

At present the refresh loop opens the connection and walks m_ds.Tables. It skips any table whose "Owner" extended property differs from m_Owner. For each remaining table it creates a fresh DataTable, fills it through an OleDbDataAdapter built from the table's "SQLs" property with MissingSchemaAction.AddWithKey, and merges the result back with preserveChanges set to True. That copies the work a LoadTable routine probably already does for one table. Any later fix to the load logic, such as filter handling, parameters or merge options, would have to be made in two places.

I want to call LoadTable(conn, dt.TableName, String.Empty, Nothing) for owned tables and keep the ownership test inline as a positive condition. The empty string and Nothing probably mean "no extra filter and no parameters." Before relying on that, I still need to check that LoadTable with those arguments uses the same "SQLs" text, keeps AddWithKey, and preserves pending changes on merge. I also need to check that it does not open or close the shared connection, because that would break the Try/Finally that closes conn. A test should refresh a dataset that has local edits and confirm they survive. It should also confirm that tables owned by someone else are left untouched.